The Rewired interop wrappers no longer build against the Il2CppInterop runtime we now reference. Every call into `IL2CPP.il2cpp_runtime_invoke` passes the exception slot by `ref`, and the compiler rejects each of those calls. The calls are in controller sets, maps, profiles, the shared input state, localization, screen buffers and the indexed dictionary. I want the whole project to compile again against the current runtime without changing behaviour. Native exceptions must still come back and be rethrown as managed ones, and return values must still be unboxed only after that check.

Today every hand-written wrapper follows the same pattern. It declares a pointer-sized local for the native exception, whether called `exc`, `ret`, `ptr`, `intPtr2`, `intPtr3` or `exception`, and initialises it to `default` or `IntPtr.Zero`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, the instance from `Il2CppObjectBaseToPtrNotNull(this)` and an argument array, which is sometimes null. The exception local goes in last, by `ref`. Afterwards `Il2CppException.RaiseExceptionIfNecessary` turns any captured native exception into a managed throw. In this file that applies to `CurrentControllerKind`, `Count`, `ContainsController`, `AddController`, `FindController`, `IndexOfController`, `IndexOfControllerName`, `Clear`, `GetMapFor` and `RemoveMap`.

The build fails because the runtime's `il2cpp_runtime_invoke` declares that last parameter as `out`, probably after an update to the interop package. C# does not let a `ref` argument bind to an `out` parameter, so every call site errors out. Nothing about the native behaviour is in question. The exception pointer was always an output only, which matches what the surrounding comments describe.

The fix I'm going with is to change each call site from `ref` to `out`. I considered two alternatives. One is to pin the older interop version, but that just postpones the problem and ties us to a stale runtime. The other is a local shim that takes `ref` and forwards with `out`. It would touch fewer lines, but it adds an indirection to every native call, and all the sites would still have to be edited to call the shim anyway. Passing `out` directly is the same amount of editing and leaves nothing extra behind.

I'll leave the existing `= default` and `IntPtr.Zero` initialisers alone. With `out` they become redundant, but they're harmless, and stripping them would widen the edit for no benefit. A few sites need care. Several read the exception into `ret` and then copy it into `exc` before raising, and that copy is still valid after an `out` call. The `InputMapper` wrapper uses `nint` rather than `IntPtr`, which is the same type, so `out` binds fine. `Clear`, `ControllerProfile` and the dispose wrappers pass a null argument array and ignore or discard the returned pointer. That doesn't interact with the parameter kind at all.

This isn't limited to one file. The same pattern runs through `ControllerProfile`, `ControllerManager.BehaviorCollection`, `ControllerMapWithAxes` (both `Dispose` and `GetEnumerator`), `SharedInputState`, the mapping `Invoke` helper, `InputMapper`, `Localizable`, `ScreenBufferGroup`, `IndexedDictionary` and other wrappers. I'll search the whole project for `il2cpp_runtime_invoke(` with a trailing `ref` so none is missed. The compiler will flag any that remain. I also need to keep the ordering rule everywhere: `RaiseExceptionIfNecessary` must run before a result is unboxed or wrapped, because after a native throw the returned pointer isn't meaningful.

To verify, the first check is that the project compiles cleanly against the current interop runtime. Beyond that, a test should pin two behaviours. First, a wrapper such as `Count` or `IndexOfController` must return the correct unboxed value when the native call succeeds, which shows the exception slot reads as zero. Second, a wrapper whose native method throws, for instance `FindController` or `RemoveMap` given invalid input, must surface a managed `Il2CppException` rather than returning garbage or passing silently. That confirms the `out` slot is still filled by the runtime and still checked before the result is used.